The table-from-database profile gives callers the reservoir or inlet pressure at an index value, but not the outlet pressure, and it does not expose the historical cumulative at prediction start. Callers that look up outlet pressure, or align predictions with history, need both from the profile.

The class already has ReservoirOrInPressure. It returns NaN when NoDataAvailable is set. Otherwise it evaluates m_ReservoirOrInPressureFn at TableIndex of the index variable. The outlet pressure is clearly held in Fns as Fns.OutPressure, but nothing public reaches it. HistoricalIndexAtPredictionStart exists, yet callers probably can't get at it directly; it seems to be private or internal. The new decline and economics code probably wants both values. I'll add an OutPressure function built the same way as ReservoirOrInPressure: it returns NaN when there is no data, and otherwise maps the index variable through TableIndex and evaluates Fns.OutPressure. Keeping the same guard and the same index mapping means the two pressures stay consistent at any given point.

For the cumulative, I'll add a thin getter, GetHistCumAtPredStart, that returns HistoricalIndexAtPredictionStart. I'm using a function rather than making the property public, so the existing member doesn't change.

Tests should check three things. OutPressure returns NaN when no data is available. It matches Fns.OutPressure at the mapped index. The getter returns the same value as HistoricalIndexAtPredictionStart.